The ModalManager constructor builds its list of modal responses worth reporting to analytics in a local variable called `abc`. The name says nothing about what the list holds, so anyone reading or extending the analytics setup has to trace the assignment to understand it. This is part of a wider cleanup of meaningless local names across the codebase. The list contents, their order, and the analytics behaviour must stay exactly as they are. Only the local name should become descriptive.

The ModalManager constructor creates a new list of AppModal.Response values and adds twelve entries, from ERR_UNKNOWN_MODAL_TYPE through SETTINGS_RATING. It then assigns that list to the private field interestingResponsesForAnalytics. The only problem is readability. The local is called `abc`, which hides its purpose, and a reader only learns what the list is for from the field it ends up in. The same kind of vague name shows up elsewhere in this cleanup, such as `returned2` in the MoonRider level generation, so I'm treating this as one consistent renaming pass.

I'll rename the local to `responses`. That matches what the list holds and reads naturally next to the field name. I could drop the local and add straight into the field, or use a collection initializer, and either would be tidier. But both change the structure of the code, and I want this pass to be a pure rename that a reviewer can confirm at a glance. The additions, their order, and the single final assignment to interestingResponsesForAnalytics all stay the same. Nothing outside the constructor refers to a local variable, so no other code depends on the name.

The rename can't change behaviour in any edge case. The list type is the same, the twelve enum values are the same, and the field gets the same list. No test is needed beyond the code still compiling. If there is any coverage of analytics filtering, it should still show that exactly those twelve responses count as interesting.